Some tests in MissionsOptionsPauseTests have drifted from the game they cover. The gold salmon menu test backdates "LastGoldSalmonTime" to six minutes ago, assuming the salmon returns every five minutes. The salmon's real return interval is longer, so that backdating may not be enough for the button to be showing, and the test fails or proves nothing. Several end-of-round waits also allow 120 seconds, so a stuck round takes a long time to fail. I want the tests to match the current gold salmon timing, and I want a hung round to fail sooner.

Three tests start a round and then block on `game.Until` for up to 120 seconds. They wait for the mission result popup, for the result screen's daily free coin button, and for the result screen's go-to-main button. A normal round should end well inside that. A generous bound like this mostly adds time when something has gone wrong, such as a round that never ends or a popup that never opens. I'll lower all three to 90 seconds. That keeps a margin over a normal round while cutting the cost of a hang. Before settling on 90, I still need to check how long the longest of these rounds really runs, especially the boss round with the slashing loop, so the new bound doesn't make the tests flaky.

The gold salmon test writes "LastGoldSalmonTime" as six minutes before now. Its comment says the salmon comes back every 5 minutes. It then expects `UIMenu/Bottom/BtGoldSalmon` to be open on the menu. If the real return interval is now longer than six minutes, probably ten, the button stays hidden and the first assertion fails. I'll backdate by 11 minutes instead. That clears a ten-minute interval with a minute to spare, the same margin the old value gave over five. I'll also drop the stale "every 5" note so the comment only records how long ago the salmon was seen. I still need to confirm the actual interval where it is defined, so the 11 is chosen on purpose and not by guess.

Another option is to read the interval from the game's setting and backdate relative to it. That would survive future tuning, but it ties the test to how the setting is stored. A fixed timestamp keeps the test plain and readable, and it still fails loudly if the interval grows again.

The rest of these tests stays the same, including the assertions after each wait. The gold salmon test should still check that the button is showing once the interval has passed. It should also check that the button only comes back after its time, which is what its name promises.